The document window's code, and the code around it, uses newer Visual Basic features: null-conditional access, object initializers, inline lambdas, the If() operator and LINQ. The build has to go through an older VB compiler and language level that rejects these, so the project doesn't compile there. The document window should be written in plain, older-style VB with the same label-number, menu and printing behaviour. The unsaved-changes tracking and the save prompt on close are withdrawn too. Save and Save As should go back to simple actions that don't report a result.

The document form leans on syntax the older compiler can't handle. dropMaximizedMenuCopy reaches into the form's hidden WindowManager and its maximized_menu field through ?. chains. copyMenuState finds the top-level menu with Cast(Of MenuItem)().FirstOrDefault and a lambda, then walks down with original?.MenuItems(index). Next to those sit TryCast-based null guards on mainWindow in almost every handler. I am rewriting these in the older VB style, not adding a compatibility layer, because the neighbouring classes (PrintingLayout, DDCanvas) need the same rewrite. One consistent style across the project is easier to keep building.

For mainWindow I am going from TryCast to CType and dropping the "If mainWindow Is Nothing Then Exit Sub" guards in Load, Activated, FormClosed, updateLabelControls, the external data handler and the label number handler. A document here is always an MDI child of frmMidaDexMain, so the guards mostly cost noise. The trade-off is that a wrong or missing parent now throws instead of being skipped quietly. The one place where this bites is nudCurrentLabelNumber_ValueChanged. It can fire during construction, before the form has a parent. So the "DesignSpace1 Is Nothing" check moves to the top of that handler, ahead of any use of mainWindow, rather than sitting just before the LabelComponent1 access. Activated keeps its DesignSpace1 check for the same reason.

In dropMaximizedMenuCopy, removing the null-conditionals means a missing WindowManager property or maximized_menu field now raises an exception instead of doing nothing. That is acceptable only on the runtime whose internals we target. It needs a look on any other runtime, since the reflection names are fixed strings. In copyMenuState I replace the LINQ lookup with a For Each over main.MainMenu1.MenuItems. That loop keeps the last item whose Text matches, while FirstOrDefault kept the first. The two agree as long as top-level menu captions are unique, which I believe holds but should confirm. I also drop the "original IsNot Nothing" check, so an unmatched caption would now fail loudly instead of being skipped.

save and saveAs become Subs again. saveAs exits when the dialog isn't OK and otherwise calls save, which writes through DesignSpace1.saveToFile and records the file with RecentFiles. The Boolean result existed only so FormClosing could cancel the close when the user cancelled Save As. The unsaved-changes prompt and the isChanged flag are being backed out together, so I also remove the places that set the flag. That includes the one after external data is taken in, and PrintingLayout.showPrintOptions. Closing a document will no longer ask to save. FormClosing will only close the spawned forms.

Elsewhere in the project the same rewrite is needed. PrintingLayout's preview handlers become named methods behind a mainWindow property. DDCanvas's If() expressions, the With-initialized Pen and the LastOrDefault hit test become plain statements and loops, and its change(action) wrapper splits into changing() and changed(). Every caller of change and changeSelected has to move to the new pair. The tests also lose their xUnit namespace wrapper and helpers. Their harness will need checking once the rest is in place.

Tests should pin down four things. The whole solution builds at the older language level. Cancelling Save As on a new document leaves fileName empty and Me.Text unchanged. Changing the label number in either box keeps both boxes and currentRecord in step, and this also holds when the event fires before DesignSpace1 exists. A submenu opened from the maximized copy gets its Checked and Enabled state from the matching item in MainMenu1.